When the program runs under Mono, launching it a second time does not show the "Valdalor Rewards is already running." message, so two copies run at once. The single-instance check should also catch a second copy under Mono, as it already does elsewhere.

Today the start component looks up processes with the same name as the current one through Process.GetProcessesByName(Id.ProcessName). Because the current process is always in that list, a length above one means another copy is running and a message box is shown. Under Mono, though, every other managed program appears under the runtime's own name, mono-sgen. That name is shared with any other Mono program, so matching by name alone would either miss a second copy of this program or wrongly flag unrelated Mono programs.

I plan to also go through processes named mono-sgen, skip our own Id, and treat a process as another copy only if one of its Modules has the same ModuleName as Id.MainModule. When that happens I set localByName to a two-element array so the existing length check fires and nothing else in that path needs to change. Reading Modules can throw, for example on access problems or when a process exits partway through. I wrap each process in a Try and ignore failures, so the check never crashes at startup. The Cast and Any calls need System.Linq to be available, which I still need to confirm. A test should launch two copies under Mono and expect the message, and should also run an unrelated Mono program alongside and expect no message.